When a sale line on a receipt fails on the fiscal device, for example because the quantity fails the driver's range check, the error is silently dropped. The receipt then carries on and can be closed without that line. A failing sale line should fail the whole receipt, so that ReceiptStatus comes back false and no receipt is printed.

SellPLUwithSpecifiedVATfromDep is declared async void. Its body wraps the device work in a try with an empty catch (Exception). Any failure while selling a PLU is therefore swallowed. Because the method is async void, the caller cannot await it or see an exception from it anyway. The receipt flow probably goes straight on to payment and closing, as though the line had been registered.

The fix is to make the method a plain void so it runs synchronously in the caller's flow, and to rethrow from the catch with a bare throw, which keeps the stack trace. I could instead return a status flag, but the block is already try/catch and rethrowing is the smallest change. I still need to confirm that nothing inside the body relies on await once async is gone. I should also check that the receipt handler turns the exception into ReceiptStatus false rather than crashing. A test should post a receipt with one valid line and one line with an out-of-range quantity. It should assert that ReceiptStatus is false and that the device's receipt number stays at 0, meaning no receipt was closed.